Several things in the shift handover book are wrong. New handover keys are numbered correctly only when the company code is exactly two characters; other codes give wrong or failing numbers. Sending mail fails when the object being mailed already has a STATUS_ID column. When notification mail goes out, only the last CC address is kept, and "To" recipients from earlier handover rows leak into later rows' mails. I want keys that number correctly for any company code, sending that works whether or not STATUS_ID exists, and each mail to reach only its own full set of To and CC recipients.

The key generator builds a prefix, thang_nam, from Company_Code plus MMyyyy plus "-". It matches keys with LIKE on that prefix and takes MAX of the numeric tail. The tail is read with a fixed substring start of 10, and the existing comment admits this lines up only with a 9-character prefix, meaning a 2-character company code. With a longer code, the cast reads part of the date or the dash. With a shorter one, it cuts digits off n. Either way the next number is wrong, or the cast to float may fail. SQL substring is 1-based, so the tail starts at thang_nam.Length + 1. I will compute that from the prefix I already have rather than hardcode another constant. The value is an integer I produce myself, so putting it straight into the command text is fine, and the prefix itself stays a parameter. I could instead strip the prefix with REPLACE or a similar function, but deriving the offset from the same string used in LIKE keeps the two in step and changes the least.

SendMailAsync copies the object and always calls Columns.Add("STATUS_ID"). DataTable throws on a duplicate column name, so any object that already carries that column fails before the mail task starts. The fix is to reuse the existing column when Columns.Contains reports it, and add the column only when it is missing. Callers still get a DataColumn to write status into. I should check whether an existing STATUS_ID column might have a type other than string that the later status writes would disagree with. That probably needs a look at the code that fills status_id.

In the recipient loop, rows from EMAIL_SETTING whose Employee_Security differs from the handover row's go to CC, and the others go to listEmail. emailCC is assigned, not appended, so only the last CC address survives. listEmail is a field and is only ever appended to, so one send over several handover rows builds up recipients across rows. I will reset both listEmail and emailCC before the loop and make CC accumulate with ";" the way listEmail does. Then I will normalise emailCC with the same Distinct and empty-filter join already applied to listEmail, so there are no duplicates and no trailing separator. Resetting at the loop makes each row's mail self-contained, whatever state an earlier row left behind.

For edge cases, a null EMAIL value becomes an empty entry, and the filter drops it. If no rows fall into CC, emailCC ends up an empty string, which the code that sends the mail should accept. I should confirm that it does not expect null.

Tests should pin down four things. First, keys for one-, two- and three-character company codes continue from the existing highest n, for example ending in -5 after -4. Second, SendMailAsync on an object that already has STATUS_ID does not throw. Third, several CC rows all appear in emailCC, once each. Fourth, sending for two handover rows with different recipient sets gives the second mail only its own To list.